The scene-building helpers wire up buttons in ways that are hard to follow and inconsistent. The intro's hint button is assembled by hand with repeated component lookups. The level-select buttons are created and then looked up again by name just to attach a level item. I want button creation to go through one path so callers can keep configuring the object they just made. The built scenes must behave exactly as before.

Right now the `Button` helper adds a `UIButtonMessage` under a name and parent and sets `target` and `functionName`, but it returns nothing. Callers that need the object afterwards have to work around that. The intro scene builds `hint_button` with `Obj ("hint", null, false)`, then adds `UIButtonMessage` and fetches it again with `GetComponent` to set the target. The level-select loop calls `Button` and then runs `Host.Find ("level" + level)` to reach the same object and attach `Cs_Level1StageItem`. That lookup depends on the name being unique and findable at build time, which is fragile and wasteful.

The smallest fix is to have `Button` return `button.gameObject`. I prefer that to returning the `UIButtonMessage` itself, because both callers want the GameObject: the intro assigns it to `intro.hint_button`, and the level loop calls `AddComponent` on it. Existing calls that ignore the result, such as the view buttons loop, keep compiling unchanged.

There is one edge case. The hint object used to be created through `Obj` with a third argument of false, which probably means it starts inactive. `Button` goes through `Add`, which calls `Obj` without that argument, so I have to call `SetActive (false)` afterwards to keep the hint hidden initially. I should confirm that `Obj`'s flag really means active state, and that deactivating after adding components doesn't change anything. A check should confirm that the generated intro scene still has an inactive hint button wired to `ShowHint`, and that each level button carries a `Cs_Level1StageItem` with the right `targetLevel`.